The native side of the game now reports login, friend and world leaderboard, and share results back into Unity, but the Unity listener has no handlers for these messages, so they go nowhere. When login succeeds, the game should go on to fetch the friend ranking for the normal mode. Friend and world rankings should arrive as usable rank lists, with the player's own entry picked out. A successful share should pay out the day's share reward in gold once. UI code needs events for each of these outcomes so it can refresh.

Right now the listener only handles purchase callbacks such as the cancel path, which tracks the event through Umeng and sets `GlobalVariable.isPaymentComplete`. The native bridge calls methods on this MonoBehaviour by name with a single string argument. That means each new native message needs a public method taking one string. Without those methods the login, rank and share callbacks are simply lost.

For login I log the info and treat "OK" as success. On success I call `RankInterface.GetFriendScore("NormalMode")` so the friend board gets requested straight away. I dispatch a loginResult event in every case, success or not, so the UI can react to failures too. The friend and world rank callbacks carry a JSON array of rows with rank, score, user, icon and an optional "me" flag. Both need the same row-to-model conversion, so I parse them with LitJson in one shared private helper instead of duplicating the loop. While parsing, the row marked "me" becomes `GlobalVariable.meModel`. The "me" key is optional, so I check `ContainsKey` before casting it to bool. That avoids a failed lookup on rows without the key. For the friend board, the player starts the run chasing from the bottom. So `myOilModeRank` is set to the list count plus one, which matches the default of 11 after a top ten. World data goes to `oilModeWorld` and fires its own event. I use the existing enum value for world data. For friend data I dispatch the literal "oilMode_friend_data", since I'm not sure an enum member exists for it. That is worth checking against `GameEventType`.

The casts are brittle. `(int)rows[i]["score"]` assumes score comes through as a JSON integer, while rank is read with `ToString`, so it tolerates either form. Icon may be the literal string "null", and it is kept as text. An empty array gives an empty list and a rank of 1. Input that is not valid JSON would throw out of the handler, so the native side has to send well-formed arrays.

For sharing, the reward amount is decided elsewhere and placed in `shareRewardValue` before the share starts: 20 the first time and 5 after that. On "OK" with a positive value, I add the amount to player gold, persist the player, and mark today's share status. I then zero the value so a repeated callback can't pay twice, and dispatch gold_change. A share_reward event carrying the info goes out regardless of the result. I still need to confirm that `GameDataManger.SetTodayShareStatus` and the relevant enum members exist.

Tests should cover several cases. Friend JSON with a "me" row should set `meModel` and give a rank of count plus one. Rows without "me" should not throw. A non-OK login should not request scores. A second OK share callback should add no gold.